Several rules of the wheel and roll logic have no test that would catch them breaking. Nothing checks that a locked entry stays off the wheel even when the player has ticked it on. Nothing checks that the latest win touching a setting is the one that counts. Nothing covers moving past the last leg of a route, or that campaign visits never count as off-route. Nothing checks whether a roll agrees with the save, including the Chimney mode's own settings and active trinkets. The Endless check passes for the wrong reason. I want tests that pin each of these down so regressions show up.

The existing tests check the live lists of each wheel after a few wins and ticks. They leave gaps. LiveLeavesOutWonUntickedWeightlessAndLockedEntries never ticks a locked entry on, so it cannot tell "locked" apart from "unticked". I will tick difficulty entry 3 (Competitive, per the comment I'm writing) with WheelPicks.Set before the first assertion. The live list must still be Normal, Hardmode and Iron Knuckle. That proves the lock wins over the player's tick.

The Endless check in TheGamemodeDecidesWhatIsOffered is weak. Asserting that Live("route", "Endless") is empty passes for any reason the list comes out empty, such as every route entry being weightless or locked. I would rather ask the rule directly. I'll fetch the Endless gamemode through GameContent.Find and assert that WheelLogic.Offered is false for the whole route wheel. I'll also assert it is false for difficulty entry 2, which is probably Iron Knuckle, since Endless drops it from the live difficulty list. The existing Normal/Hardmode assertion for Endless stays. Offered has overloads for a wheel and for an entry, so I'll test both.

For the trinket test, some earlier win in that test probably sets a setting that keeps Rock Hammer out. Winning Normal on the difficulty wheel afterward should bring Rock Hammer back alongside Climbing Rope and Pitons. That pins the rule that the most recent win mentioning a setting decides it, rather than the first win or any win. I haven't confirmed exactly which earlier win suppresses Rock Hammer, so I'll check that test's setup before relying on it.

On the roll side, the leg test stops at LegDone on the two-leg plan of chimney then sink. I'll call NextLeg twice. The first call should return true because a second leg exists. The second should return false because none is left. That covers the end-of-route edge case. For Visit, a fresh Roll with default settings is probably a campaign roll. It should accept a visit to "infested" but leave offRoute empty, because campaign has no route to stray from. The tests never exercise that distinction today.

Finally I'll add a new test for MatchesSave. It sets up the Chimney gamemode in StatManager.saveData with hardmode on. It then builds a campaign roll whose route is chimney and whose chimneySettings hold hardmode. That roll should match the save both against the Chimney gamemode, which compares the chimney's own settings, and against Campaign. Adding Trinket_Rope to activeTrinkets must break the Campaign match, since the save has no such trinket. No production code needs to change unless one of these assertions fails. If one does, that failure is the bug to chase.